The flag that controls auditing on a bulk operation is called SkipAudit. Yet when it is true, audit entries are collected, not skipped. UseAudit is just another name for the same flag, which makes the confusion plain. Anyone reading or changing the executors misreads the audit checks. The flag needs a name that says what true actually means, with behaviour left exactly as it is today.

Today every executor builds an audit entry, sets its Values to an empty list of AuditEntryItem, and adds it to AuditBag only when bulkOperation.SkipAudit is true. This holds for BulkCommandExecutor3 at each of its call sites and for the other executors and providers too. FinalizeOperation copies AuditBag into AuditEntries2 under the same condition. UseAudit's getter and setter forward straight to SkipAudit. So the name says the opposite of what true means. The SQL builder's negated checks (!context.Operation.SkipAudit) are especially hard to read: they pick the column list used when the flag is false. I could flip the flag's meaning instead, but that would mean inverting every condition and its default, which is easy to get wrong. Renaming it to IsAuditEnabled keeps the semantics identical and fixes only how the code reads.

The rename has to reach every reader of the property: the executors, FinalizeOperation, UseAudit, the rows-affected property, the deleted/inserted column mapping builders, BulkSqlBuilder2, and the comments that mention the old name. Nothing should end up negated differently. Tests should pin down that UseAudit = true fills AuditEntries2, that KeepAuditEntries still appends, and that with auditing off the bag stays empty.